In the shop's prop window, switching the equipped prop to another one does not reset the previously equipped prop's slot if the player never owned it. That slot keeps showing the "in use" state ("Shop-3") instead of going back to the buyable state ("Shop-1"). The window then shows two props in use, which misleads players about what they can buy.

When a prop's state sprite is clicked, ShopManager walks the grid and updates the old slot's stateSprite before setting userProfile.UseProps from the clicked object's parent name. It seems to touch the sprite only when the old prop is one the user has. In that case it sets "Shop-2". A slot for a prop the user never had gets no assignment, so it keeps "Shop-3". I'll add an else branch that sets that slot to "Shop-1". Owned props stay "Shop-2", and unowned ones become buyable again. I'm not reworking the whole refresh, because the existing per-slot branch is the natural place and a full redraw would touch more code than the bug needs.

The shop test should pin this down. It needs UseProps set to a prop with no ownership (4002). It should check that 4002 shows "Shop-3" and 4001 shows "Shop-1", then click 4000's state sprite. After the click, 4002 should read "Shop-1" and 4000 should read "Shop-3". The existing buy flow for 4001 then continues as before.